Sound settings stored in an earlier run (sound volume, music volume, melody set) apply only when the options scene is opened. The main menu and the game scenes ignore them until then. A new game should start with the stored music volume playing, NGUI's sounds at the stored volume, and the stored melody set's notes.

Today only the options scene wires up the controllers that read the stored settings: MusicControler on the music object, MelodySetController, and AudioMasterController over a list of audio sources. The mainmenu and loading scenes never create them, so whatever sits in PlayerPrefs has no effect there. I want one helper in the scene kit that builds a music object with its tracks, a melody controller, and an audio master over the objects each scene passes in. The scenes then get these controllers without any on-screen control. This is better than copying the options scene's setup into every scene. The mainmenu scene passes its credits object. The loading scene passes the composer and the level-complete particle's object, so I need to keep a reference to AnimConstLevelComplete when I add it.

The test stores the values first: sound 0.4, music 0.6, MelodySet 2, GameMode 2, with the tutorial for that mode turned off. It then loads the loading scene. It checks that Music is playing at volume 0.6 and that NGUITools.soundVolume is 0.4. Last, a tap on a group should start one of SFXManager's audio sources, which shows the melody-set notes are in use in music mode.